The two playable characters behave wrongly in three ways. Movement pushes the rigidbody by an amount that grows with the character's distance from the world origin, so anyone standing away from (0,0,0) gets flung off. The jump on space only registers now and then. Health starts at 100 while the bar runs from 1 down to 0, so after ten hits of 0.1 the bar is empty but the character is still far from dying. I want movement that depends only on the input, a jump that fires on every press, and death when the bar empties.

In both character scripts the movement helper builds Movement from h, v, Time.deltaTime and speed, then calls rigi.AddForce(transform.position + Movement). That force therefore includes the world position. The tests would pass with the player at the origin, where the extra term is zero. The space check sits in the physics-step method next to the jump-trigger block. GetKeyDown is true for a single frame, so any frame that has no physics step loses the press. startingHealth is 100f, yet TakeDamage removes the same amount from both currentHealth and HealthBar.fillAmount. The existing comment already notes that the bar empties after 10 hits while health needs 1000.

The fixes are small. I drop transform.position from the force. I move the GetKeyDown block into Update, which already exists and only sets har. I set startingHealth to 1 so health and the bar stay in step, and I update the comment to match. I could instead scale damage or the bar differently, but sharing one amount across both fields only works if they use the same 0..1 range. In CharacterScript, currentHealth is shared by both forms and only the active form picks which bar shrinks, so health may reach zero before the visible bar does if hits were split between forms. That needs a look, though the tests only hit one form.

The tests have to stop hiding the bug. I move the Player and the Hero to (50, 0, 50) before they move. For the Player with Horizontal 1 and Vertical 0.5, I assert exact velocities of 3·Step² on x and 1.5·Step² on z, to five places, instead of only checking that both are positive. For the Hero with only Vertical input, x velocity must be exactly 0, which a position-based force would break.

The death tests currently call TakeDamage(100), which would no longer mean the same thing. I replace it with real EPunch triggers: ten for the Player, and nine more for the Hero after its first. That shows ten ordinary hits are enough to kill. The bullet test now expects currentHealth of 0.8 rather than 99.8.